The ILifecycle interface declares its three members under unreadable hash-like names, and Release/Start exist only as default forwarders. Implementers and callers have to use those names, which makes the code hard to read and maintain. The interface should expose WhenComplete, Release and Start as its real members.

Today ILifecycle declares three members with opaque names: one that takes an Action to call once pending work has completed, one that suspends or releases, and one that resumes or starts. Release and Start are default-implemented forwarders to the last two, and nothing readable wraps the completion member. So every implementer, including OutputPortsBlock here, writes implementations against the opaque names. I could keep the forwarders and add one for the completion member, but that leaves two names for each operation and still forces implementers to use the opaque ones. Instead I rename the declarations themselves and drop the forwarders.

That means updating every implementation and call site together. The implementers include RackHost2, RackDocument, InputPorts, MixerChannelGroup, ChannelLink and AudioWire. The callers include EnumerableExtensions3, ItemRegistry and MidiRoute. OutputPortsBlock keeps delegating to EnumerateLifecycleObjects via WhenAllComplete, ReleaseAll and StartAll. Since only names change, behaviour stays the same. The build itself proves nothing still references the old names. A test could confirm that StartAll and ReleaseAll still reach each non-null child, and that WhenAllComplete still fires its callback.